The PDF serialization code is hard to read because several key members have names that say nothing about their job. The save context's output stream is called QuoteResource. The name-escaping helper is called UpdateAspect. The writer that emits space-separated integers is called DisconnectBuilder. Other context members, such as the save-pass id, the security handler and the object offset table, have similarly opaque names. I want these renamed to describe what they do, so that the dictionary, reference and array writers can be understood and maintained, with no change to the bytes they produce.

In the dictionary writer, NavigateCondition writes "<<", calls UncheckProcess for the entries, then writes ">>". UncheckProcess writes each key through PdfSyntaxHelper.UpdateAspect(key, true) followed by a space byte (32). An indirect value is then written as its number via DisconnectBuilder, then "0 R". Every write goes to saveContext.QuoteResource. Reading this, nobody would guess that QuoteResource is the output stream, that UpdateAspect escapes a PDF name, or that DisconnectBuilder writes integers. The code comments already have to explain what these calls do.

I'm doing a straight rename rather than adding wrapper methods. Wrappers would leave the confusing names in place next to the clear ones. The new names are Stream, EscapeName and WriteIntegers. On the context, SplitControl becomes SaveId, SplitQueue becomes SecurityHandler and PublishServer becomes ObjectOffsets. Each rename has to be applied at every call site, and several other places use these members: the name object's save, the reference writers, the array writer, marked-content and text-rendering operators in the graphics code, and the indirect-dictionary save path. Any remaining references elsewhere still need a search. Comments that mention the old names, such as the one saying DisconnectBuilder writes "N G " before "R", need to be updated too. Arguments, literals and call order all stay exactly as they are.

Since this is meant to change nothing in behaviour, the test should pin down the output bytes. I'd save a document that has dictionaries with escaped names, indirect references, arrays and a stream object, then check the output byte-for-byte against a save made before the rename. I'd also check that the xref offsets recorded in ObjectOffsets still point to the start of each object.